Picking a colour with the alternate sub-tool and the first-time sign-in before sending a drawing both need to keep working now that the sub-tool event kinds and the OAuth helper have changed. Otherwise the picker never responds and a cancelled sign-in leaves the send button disabled.

Today `_brushRender_OnSubToolDown` and `_brushRender_OnSubToolMove` only react when `e.Type` is `SubEventType.paletPick`. They read one pixel from `_db.GetCombineImage` so the picked colour matches what the user sees, then store it in colour A or B depending on `radioColorA`. The sub-tool event kind is now the more general `Alt`, so both handlers must compare against that. The picking logic itself stays as it is. I'm keeping the comparison in each handler rather than funnelling both through one helper, so the change stays small.

In the send path, when there are no stored users, `SNSServiceUtility.Oauth(this)` is called and its result is checked for null, which re-enables `buttonSend`. Oauth is probably asynchronous now. Without `await`, `us` would be a task and never null, so a cancelled sign-in would not be caught. I'll await it. Whether the enclosing method is already `async` still needs a look. A test should pin down that a cancelled sign-in re-enables the send button and that alt-picking takes the combined-layer pixel.